The plane spawner's switch over PLANEPATH names its locals temp, temp1, temp10, temp2, temp20, temp3 and script, script1, script10, script2, script20, script3. The numeric suffixes mean nothing, and in the LEfT1 and RIGHT1 cases they look like typos for LEfT and RIGHT. Anyone reading or extending the spawn logic has to work out which number goes with which path. I want each case's locals named after the path they spawn, so the code can be read at a glance. Spawning behaviour, positions, rotations and the values handed to each plane must stay exactly as they are.

Each case of the switch does the same thing. It calls Instantiate on the plane prefab at an offset from thisTransform.position with a fixed Euler rotation, and casts the result to GameObject. It then fetches the planeControl component and sets path, blood and leaveTime on it. The ABOVE case spawns one plane 15 units forward, turned 180 degrees. LEfT and LEfT1 share the offset (-63,0,-50) and the rotation (0,20,50). RIGHT and RIGHT1 use the mirrored values. BELOW spawns three planes at x offsets 0, 10 and -10, all at y 30 and z -50, pitched 28 degrees. BELOW reuses one pair of locals, reassigning them for the second and third plane.

The trouble is only in the names. C# scopes every local in a switch to the whole switch block, not to each case. So whoever wrote this had to give every case's locals a distinct name, and did it with number suffixes: temp1/script1 for LEfT, temp10/script10 for LEfT1, temp2 and temp20 for the right-hand pair, and temp3/script3 for BELOW. The numbers carry no meaning, and 10 and 20 read like slips. I plan to name each pair after its case: abovePlane/aboveControl, leftPlane/leftControl, left1Plane/left1Control, rightPlane/rightControl, right1Plane/right1Control, and belowPlane/belowControl. These keep the names unique across the switch block, so nothing clashes.

An alternative the code almost invites is a single local pair declared above the switch, or braces around each case so they can all reuse the same name. A deeper option is a helper that takes an offset, a rotation and a path, since the six blocks are nearly identical. The helper would remove the most duplication, but it changes the structure and the control flow. The stated goal is readability with behaviour unchanged, so I keep this to a rename. Descriptive per-case names also read better in a debugger than one shared temp. The helper can come later as its own step.

For BELOW, I keep the existing pattern of reassigning the same pair three times rather than inventing belowPlane2 and belowPlane3. Reuse matches how the block works now, and each plane is fully configured before the locals are overwritten. I must rename every use, including the reassignments and the GetComponent calls. A missed one would fail to compile or, worse, bind to a stale name. I should also check that none of the new names shadow a field of NPCcreateor, such as one called leftPlane. I don't know of any, so the class fields still need a quick look.

Nothing else should change. The offsets, Euler angles, the PLANEPATH values assigned (including the odd LEfT spelling of the enum member), and the blood and leaveTime assignments all stay exactly as they are. The existing comments describing placement still hold. These locals are method-local, so no other file can depend on them. The rename does not touch serialized Unity fields either.

A test should pin down that, for each PLANEPATH value, the number of planeControl instances spawned, their positions relative to the spawner, their rotations, and their path, blood and leaveTime are identical before and after. BELOW should yield exactly three planes at x offsets 0, 10 and -10. A clean compile is the main guard here, backed by a quick play-mode spawn of each path.